A DXF block reference that is mirrored with a negative X or Y scale imports its circles and arcs with a negative radius. A circle of radius 2 inserted with scale (-1, 1) comes out as radius -2. The circle's position is already placed correctly, but the radius should stay positive so the background image draws and stores a normal circle. A regression test should cover this.

When the DXF importer expands an INSERT, it moves circle and arc centers through the block base point, the scale factor, the rotation and the insertion point. It then scales the radius by Math.Min(ScaleFactor.X, ScaleFactor.Y). The comment there says a circle under non-uniform scale keeps the smaller factor. That works only while both factors are positive. With a mirror such as (-1, 1) the minimum is -1, so the radius turns negative. I keep the smaller-factor rule and take the absolute value of each factor before the Min. A negative scale is a reflection and should not change the size. Using Abs on the result instead would behave differently for a mixed case like (-3, 0.5), where taking Abs first gives 0.5. The ARC branch uses the same expression, so it gets the same fix, and I update the comment to say "smaller absolute factor". Its comment already says a negative scale does not mirror arc angles. I leave that behaviour as it is.

The test builds a small DXF by hand. Block B1 holds a circle at (1,0) with radius 2, and an INSERT places it at (10,0) with scale 41 = -1 and 42 = 1. After import there should be exactly one circle, with center E equal to 9 and radius 2.0. That checks the mirrored center and the positive radius together.